The logged-in user object is stored in session under a different key on almost every page: "LoginUserCorrente", "CurrentUser", "LoginUser", "LogUserFullData", "LoginUserObject", "user". A user who logs in on one page is not seen as logged in on another, so license checks, superuser-only columns and ticket ownership can fail. All pages should read and write the user under one agreed session key.

On this page the login handler stores the LoginUser in Session["LoginUserCorrente"], and Page_Init and the later workgroup lookup read it back from the same key. Other pages use their own names. The grid data-bound handler uses "CurrentUser". The ticket page uses "LoginUser". The promo product list uses "LogUserFullData". The help-desk page uses "LoginUserObject", and the brand page uses "user". Each page works alone, but a user authenticated through one login form shows up as null, or fails the LoginUser type check, on the others. The redirects and license checks then act as if nobody is logged in. I pick the single name "LoggedUser" and rename every read and write of the user object to it. I do not add a helper or wrapper. The lookups are scattered and simple, and a plain rename keeps the change small.

The companion keys such as "IDLoginUserCorrente", "UserId" and "CambioPassword" still differ between pages. I leave them alone for now, but they probably need the same treatment later. I also need to search the rest of the project for any leftover old key names, including master pages. A test should log in through one page, then open another. It should check that the user is recognised there and that the superuser-only behaviour still follows LoginUser.Tipo.